Several data classes over ODBC each hold their own connection field and repeat the same code to close it on Dispose. They differ in small ways: some have a disposed flag, some do not. The connection's ownership and cleanup should be defined once and shared, so every data class closes its connection the same way and new ones need no copied boilerplate.

Today ComponentData implements IDisposable itself. It keeps a private oConn As OdbcConnection, and its Dispose closes it, disposes it and sets it to Nothing. HyDrawGenData, GeometryData and ERPInterface carry the same copy. SubSystemsData and LibrariesData use the Dispose(disposing) pattern with a disposedValue flag. The copies can drift, and every class redeclares the field. I plan to make ComponentData inherit OdbcDataManager and drop both its field and its Dispose. The rest of the class still uses oConn by that name, so the base class has to give subclasses oConn, assignable from within them, plus a Dispose that closes it.

A public Dispose in each subclass would shadow the base one, so none of them should keep it. What still needs a look is any caller that relies on ComponentData being IDisposable, such as Using blocks. Those should keep working through the base class. A test should confirm that Dispose closes the connection and can be called twice safely, and that the data-opening logic, which I leave untouched, still sets oConn.